Several clipboard HTML import/export source files carry the same long block of copied `using` directives, and most of them are unused. That clutter hides what each file really depends on and adds needless coupling to unrelated namespaces. Trim each file down to the imports it needs, with no change in behaviour.

This helper file in `elmevio.sybelia.clipboard.html.importHtml.helpers` opens with the same boilerplate import block that its sibling files in the links and helpers namespaces carry. The block pulls in nested walkers, block walkers, nested parsers, postprocessImport, reindex, the sybelia and reportschema document and pageSplit namespaces, hdwalker, obj and odlmanager. Most of these are probably leftovers from copy-pasting a template. I intend to keep only the directives the file plausibly uses: the exportHtml walker and links namespaces, importHtml and its helpers, common, and `elmevio.reportschema.document`. Where a file really uses something extra, such as `elmevio.odl.intf.types.query` in one sibling, that directive stays.

I am tidying this by hand, file by file, instead of pasting one fixed trimmed header everywhere, because the real dependencies differ between files. Two other files also drop a single stray import each. The risk is that some type resolves only through a removed namespace, or through an extension method in one. A clean build of the whole project is the check; runtime behaviour does not change, so no new test is needed.